When an enemy dies, its dropped pickup (for example the Tube security pass) should hold the configured item. Right now it can come out empty if the pickup's container sits on a child object instead of the root. The dropped item should be filled in whichever way the prefab is built.

DropItemNow rolls each drop's chance and instantiates its pickup prefab at the position. It parents the pickup beside the unit so the scene save keeps it. It then looks for a Container with GetComponent on the pickup's root. Only when that finds a container with a non-empty itemContainer and the drop has an itemAssetPath does it call Init on slot 0 with at least one of the item. The pickup prefabs probably hold their Container on a child object, so the lookup returns null and the item is silently skipped. Switching to GetComponentInChildren covers both layouts, because it also checks the root first, and it keeps the existing null and count guards.

The doc comment should say "the container it holds" to match. A test should kill an enemy and then check the pass pickup that lands at its position. Its container, found among the children, should list "Tube security" in the first slot. The enemy test's lookup needs the same change.